The doorway button addresses its six child sprites by bare numeric index everywhere: z-ordering, reparenting, label placement, door open/close layout, handle visibility and the handle and plate animations. A reader has to remember that 1 is the plate, 5 the handle and so on, and a wrong digit silently moves, hides or animates the wrong part. Each index should be referred to by a descriptive name for the part it represents, so the code reads clearly and mistakes are easier to spot. Runtime behaviour must stay exactly the same.

Today every part of the doorway is reached through a literal index into sprites. In setup, indices 0 and 4 get z order 254, 1 and 5 get 253, 2 and 3 get 252. Sprite 2 is reparented under sprite 1, and both labels are created as children of sprite 1. SetVisible keeps sprite 5 hidden while the door is open. SetPlateInfo, SetStartTexture and SetStarCountLabel size and place things from sprite 1's contentSize, and SetStartTexture retextures and places sprite 2. The open/close method lays out and sets tex coords on sprite 0 from openDoorRect/closeDoorRect and openDoorCoord/closeDoorCoord. Update wiggles sprite 5 and sways sprite 1. From how they are used, the roles are clear: 0 is the door, 1 the plate, 2 the star picture on the plate, 3 and 4 are hooks, and 5 is the handle.

The problem is only readability and fragility. Nothing in a line such as sprites[5].SetRotation2D tells you it is the handle, and mixing up 1 and 2 in SetStartTexture would compile fine and put the picture in the wrong place. I want each access to say which part it means.

I intend to index through the DoorwaySprite enum, cast to int, using Door, Plate, Star, HookUp, HookDown and Handle. This touches no other file, so I have to confirm that the enum is reachable from here and that its underlying values match the slots exactly: Door 0, Plate 1, Star 2, HookUp 3, HookDown 4, Handle 5. The hook pairing matters most. Slot 3 gets 252 and slot 4 gets 254, so HookUp must be 3 and HookDown 4. If they were swapped, the z orders of the two hooks would quietly trade places. I also want to check how the base class fills sprites, since the enum order has to match creation order, not just my reading of the usage.

I prefer that to the alternatives the code suggests. One option is named properties returning sprites[n], and another is private int constants. Both would avoid the casts. But they would put the names only in this class, while the enum probably also describes how the sprites are set up. Using it keeps one source of truth for what each slot holds. The (int) casts are noisy, but they are local and can't change behaviour.

Everything else stays as it is: every z order value, the 0.72, 0.35 and 0.95 plate fractions, the 13 rad/s and 45 degree handle wiggle ending at 0.5 seconds, and the Time.time*5 plate sway of 2 degrees. The comments that still say "sprites 0 and 4" and "sprite 2" will read oddly next to named indices, so I should consider rewording them with the role names. That is cosmetic. Every numeric access in this class has to be converted, including the sprites[2] z-order line with no space before the bracket, so no stray literal is left.

A test should show the change is purely a refactor. After setup, each slot should carry the same z order as before. The star sprite's parent should be the plate's transform, and both labels should be parented to the plate. Toggling open should hide the handle and apply the open rect and coords to the door sprite; closing should do the reverse. During the handle pull, only slots 5 and 1 rotate, and slot 5 returns to 0 once 0.5 seconds have passed. A direct check that the enum's integer values run from 0 to 5 in the order above would pin the mapping itself.